Nothing checks that a remembered sign-in keeps working after the test server restarts. If the server loses sessions, the client has to sign back in from its stored token, and today no test covers that path. The other network test classes also need to be able to sign in as a given account.

Today LoginTests has a private static SignIn helper that posts user and password fields. The class receives nothing from the "Network" collection, so its tests cannot reach the running server to restart it. I want a test that signs in as alice with remember set, restarts the server, clears the in-memory user info and login state, and then calls TokenSignIn. It should assert that the client is logged in again and that the uid is 1002. Clearing UserHelper and the login flag matters. Otherwise the assertion could pass on state left over from the first sign-in rather than on a real token round trip.

To get the restart, I take the NetworkFixture through the constructor, which is xUnit's collection fixture injection, and keep it in m_Fixture. I am assuming the fixture exposes Server.Restart. That still needs a look, along with whether the server keeps remembered tokens across the restart. SignIn becomes internal so the blueprint, render, group upload and tile style tests can sign in as demo or alice first.